The report view model compares and assigns canister volume types using names the shared volume-type enum does not define (a custom-volume member and a six-liter member), so it does not compile. It should use the enum's real members, so that custom and 6 L selection keep working and stay consistent with the other modules.

In the CanisterVolume setter, the view model checks `value == VolumeTypes.CustomVolume` to switch into custom mode. That mode sets IsCustomVolume and restores CanisterSizeCC from the separately kept CustomVolume. Further down, a 6000 cc case sets `CanisterVolume = VolumeTypes.SixLiter`. Neither member exists in VolumeTypes. The enum's custom member is `Custom`, and its 6 L members are `Canister6L`, `NinetySix` and `mls6`. The member name `CustomVolume` is also easy to confuse with the view model's own CustomVolume property. The sampler QA module has the same problem with a `CustomMLs` name.

I could add alias members to the enum for these names. I'd rather point at the existing members, because the volume extension methods already map `Custom` to "Custom" and `Canister6L` to 6000. Aliases would need extra switch cases in every mapping, and any case left out would fall to the default of 0. Some other callers probably still name sizes that don't exist, and those need their own look. A test should pin two things: choosing `Custom` sets IsCustomVolume and restores the stored custom size, and the 6000 path leaves CanisterVolume at `Canister6L` with a 6000 volume.